Attendance recalculation breaks or does the wrong thing when the database is MySQL. The compensation entry-time parameter and the shift additional-rule date substitution only handle MsAccess, SQL Server and Oracle. MySQL should behave like the others so recalculation works on MySQL deployments.

Two switches on the database type have no MySQL branch. In the first, where `mCmd1` gets its `@entry_time` parameter, only MsAccess and SqlServer bind a 1900-01-01 date holding `compHour`:`compMinute`, and Oracle has its own branch. On MySQL the parameter is probably never added, so the command fails or binds the wrong value. Falling through with the SqlServer case is enough here, because the `OleDbType.Date` value with a 1900 date is only a provider-level parameter. The second switch fills `keyValues` with the `@@tdate` literal for shift additional rules. For MySQL the literal is never added, so the rule's condition keeps the raw `@@tdate` placeholder.

For MySQL I emit `CAST('yyyy-MM-dd HH:mm:ss' AS DATETIME)`. The Oracle form uses `to_date` with a culture-dependent string, and MySQL would not parse that reliably. An explicit ISO format avoids locale issues. Sibling files need the same `@@tdate` handling, plus their SqlServer-style parameter cases extended to MySQL. A test should check that an additional rule with `Dt = @@tdate` applies to the recalculated day, for example by setting its remark. It should also check that the compensation swipe path runs.